The document parameter designer is missing behaviour that is currently disabled behind a temporary TMP078 block. The AutoCompleteTextBox does not take the active JalneTro theme, and designer errors and the save/discard prompt on close show no message box. These should work again so the designer looks consistent and users actually see errors and the close prompt.

Right now the AutoCompleteTextBox constructor only calls InitializeComponent. The JalneTroThemeHelper call sits inside an #if TMP078 block, and the using for JalneTro.UI.Components.Infrastructure is commented out. Since that symbol is probably not defined, the control never applies the active theme. The same TMP078 pattern hides the GenericMessageBox calls in the designer view and in the error path that opens the designer. So errors pass silently, and on close `e.Cancel = true` is set while no prompt is shown to the user.

I could define TMP078, but it is a temporary marker, so I'd rather remove the guards and restore the usings. The unguarded null owner argument to ShowDialog<bool> probably becomes ambiguous between overloads, so I cast it to System.Windows.Window. I still need to check whether other files carry the marker and that the project references resolve. A test should confirm that the control picks up theme resources and that error dialogs appear.